Rendering a report fails when the data has respiration-rate samples but no EtCO2 samples. The EtCO2 section should still render with default units in that case, instead of the render stopping with an exception.

Right now `createEtco2` is true when the data contains EtCO2 or respiration rate. The EtCO2 units are picked with `data.First( sd => sd.Etco2 != null )` under that same flag. If only respiration rate is present, `createEtco2` is true but no sample has a non-null `Etco2`. `First` with a predicate then throws, as the existing comment already warns. The condition guarding the lookup is broader than what the lookup needs.

The fix is to guard the unit lookup with `data.ContainsEtco2` alone and fall back to `Co2Units.Percent` otherwise. `createEtco2` stays as it is, so the section is still created for respiration-rate-only data. I could switch to `FirstOrDefault` with a null check, but tying the lookup to the flag that says EtCO2 exists keeps the intent clearer. The NIBP lookup uses its own `createNibp` flag, and I'm leaving it untouched here. A test should render respiration-rate-only data, expect no exception and get Percent units. It should also render data with EtCO2 in mmHg, or whatever non-default unit exists, and get those units back.